Python output from the code generator puts increments and decrements in the wrong place. The deferred-after-statement path looks for compound assignments instead of postfix `++`/`--`, so `x++` inside an expression is not emitted after the statement that uses its old value. Postfix increments should take effect after use, prefix ones before.

In both places in this file, once `pars.OutOnlyLval` handling is done, the code walks the lvalue sub-expressions and emits a trailing statement after a newline. The check there is whether `eop.Typ` equals `Plus | OperatorEq` or `Minus | OperatorEq`, which means `+=` and `-=`. Those are assignments, and the before-pass already catches them through its `OperatorEq` test. So the after-pass picks the wrong operators. The real postfix forms `PlusPlusAfter` and `MinusMinusAfter` are never deferred, and a compound assignment can end up emitted twice. I will compare directly against `PlusPlusAfter` and `MinusMinusAfter`. Prefix/postfix were also mixed up in other spots, such as `_outLvalsOpersBefore` and the switch handling, and those already have the same fix together with their comments.

A test should cover `y = x++` and `y = ++x` and check where the increment statement lands relative to the use. It should also check that `y = (x += 1)` emits the assignment only once, before the statement, and not again after it.